The career stage list and the quick-race league lists are built as one flat pile of buttons under an object that has a page snapper but no scroll area, no size and no pages. So there is nothing for the snapper to turn, and the "jump to last unlocked page" behaviour has no pages to land on. The credits screen is similar: its scroll view has no size, no content panel wired in and no scrollbar hooked up, so it cannot scroll.

These menus should be laid out as real horizontally paged lists of six buttons per page. The credits should scroll vertically through a tall panel, starting at the top. Tapping a stage or race by name must still work.

Right now BuildCareerMenu adds a ScrollSnap straight onto the "Stages" object and drops Stage1 through Stage50 under it. LeagueRaces does the same with Race1..RaceN under its list. Neither object gets a ScrollRect, a content child or any RectTransform size. A snapper like this probably works by moving a ScrollRect's content between page-sized children, so here it has nothing to act on. LastUnlockedScrollPage is handed that snapper anyway.

Both lists need the same structure, so I'll write one helper instead of two copies. It sizes the list to 800 by 480 and adds a "Pages" content child that is 800 times the page count wide. That child becomes the ScrollRect's content, and under it go Page0, Page1 and so on, each 800 by 480 and holding up to six buttons. The helper adds the ScrollRect first and the ScrollSnap last, probably because the snapper looks up the scroll rect when it starts. The helper returns the snapper, so each caller can assign it to page.scrollSnap. It takes a function from index to Button. That way the career menu wires C(select, "OnSelectEvent", n), and the league list adds its own listener with the map from Maps[(n - 1) % 4]. Buttons are created with a null parent and then reparented with SetParent(page.transform, false) so their local layout is kept. I also need a small sizing helper that sets sizeDelta and puts the pivot in the middle.

The page count is (count + 5) / 6, and the inner loop stops at Math.Min(count, p * 6 + 6). For 50 stages that gives 9 pages, and the last one holds only Stage49 and Stage50. A count of zero gives no pages and a zero-width content object, which is harmless. The old loop copied n into race before capturing it in the lambda. With n now a parameter of the per-button function, each closure gets its own value, so that copy can go.

Moving buttons under pages breaks the test tap helper. It currently splits the path only at the first slash and does a single Find, so "Stages/Stage3" would no longer resolve. It has to walk each path segment and, when a name isn't a direct child, search deeper. That way existing paths keep working without spelling out "Pages/PageN".

The credits view needs the same care. The ScrollView gets a size of 800 by 600. CreditsPanel gets a size of 800 by 3000 and a "CREDITS" text label so it has something to show. The ScrollRect's content is set to the panel's RectTransform and its verticalScrollbar to the scrollbar. The scrollbar value of 1 is kept, so the panel starts top-aligned. StartPosition is placed at local y of -1200. I'll leave Credits' own scrolling logic as it is and only give it a properly wired hierarchy.

A test should check the following. Tapping a stage by its old short path still calls OnSelectEvent with the right number. A race tap passes its own index and the map that cycles through Maps. Fifty stages make nine pages, with two buttons on the last. page.scrollSnap is the ScrollSnap on the list that has the ScrollRect. The credits ScrollRect has the panel as content and the scrollbar as its vertical bar.